On the jury register form, many controls look fine but do nothing. Typing a jury member's first or last name, or picking a nationality, is not tracked. Hovering over the Output button does not open its list. The photo-link button, the FAI flag checkbox and the save-and-close button have no effect. Several menu entries (photo, FAI flags, user defaults, help, page margins, logo) also do nothing, even though the matching toolbar items work. Printing from the form also fails to draw pages. All of these should do the same work as their toolbar equivalents, so the form can be used to enter, save and print jury data.

The bodies of these procedures already do the right work. SomeText_TextChanged branches on the sender's type to react to edits in the jury name boxes and nationality combos. ShowOutputList opens OutputList at the top-left corner of Btn_Output. Timer_DropList_Tick calls CheckMousePos and keeps polling while the list is open and the mouse is inside it. Btn_LinkPhoto_Click opens Frm_PhotoManager. Chk_FAIflag_CheckedChanged uses Mid to rewrite the 9th character of Flags and sets IsUpdated. SaveClose_Click calls SaveAndClose and then persists the contest. The problem is that none of them carries a Handles clause, so no event ever reaches them. The PrintDocument1 PrintPage, BeginPrint and EndPrint procedures in the other part of this partial class have the same gap. That explains the dead controls and the blank printing.

The menu side is a little different. Menu_FAIflags_Click, ToolStrip_UserOptions_Click, Help_ToolStrip_Click, PrintPageSizeAndMargins_Click and ToolStripLogo_Click are each already wired to one toolbar item. The menu entries with the same meaning (Menu_FAIflags, Menu_Defaults, Menu_Info, Menu_Margins, Menu_Logo) are not wired, and neither is Menu_Photo next to Btn_LinkPhoto. The highlight, flags, print, print-dialog and preview menus in the other part of the class need the same treatment. Frm_PhotoManager's list preview also needs its extra menu item attached.

I want declarative Handles clauses rather than AddHandler calls in Load. Most handlers in this file already use Handles, so staying with it keeps the wiring next to each procedure and avoids a second place to keep in step. I will keep AddHandler only where the code truly needs attach and detach at runtime: the OutputList handler, which the comment says is added only while the list is hidden. Handles only compiles against WithEvents fields, so I still need to confirm the designer declares every one of these controls, menu items, Timer_DropList and PrintDocument1 that way. I also need to make sure no leftover AddHandler elsewhere attaches the same procedures, or they would fire twice.

Several edge cases need care. SomeText_TextChanged will now also fire when the form fills the boxes and combos from stored data. If it sets IsUpdated or rewrites values, simply loading the form could mark the contest as changed. I need to check how loading suppresses that. Btn_Output.MouseMove fires constantly, but ShowOutputList is guarded by Not OutputList.Visible, so repeated moves will not re-show the list or stack handlers. Menu_FAIflags_Click only flips Chk_FAIflag.Checked and relies on CheckedChanged to do the work. With both the checkbox event and the two menu items wired, one click gives exactly one Flags update. The Mid statement still assumes Flags has at least 9 characters, which I am not changing. SaveClose_Click exits early when OK is False after SaveAndClose, and that stays as it is.

Printing only works once PrintPage, BeginPrint and EndPrint are all attached. BeginPrint resets PageCount and releases capture. PrintPage adds the logo when Ptf is set and resets Yadd. EndPrint restarts the preview sheet's timer. If only PrintPage were wired, counters would carry over between runs and the preview timer would never restart.

A test should check that typing a name or changing a nationality goes through SomeText_TextChanged, and that loading saved data does not spuriously mark the form dirty. Hovering the Output button should show the list once. Each menu entry should open the same dialog or toggle the same state as its toolbar twin, and the FAI menu should toggle the 9th flag character exactly once per click. Print and preview should produce correctly numbered pages on repeated runs.